The device icon panel no longer compiles against the current FenvaTix class core. Its switch on CoreApi.Device still uses the old member names (pc, mobIOS, mobAndroid, padIOS, padAndroid, wxapp), and the namespace now renamed the values. The component must pick the same icons as before for each kind of device under the new names, and web clients must still grey the invite link.

Today the switch maps CoreApi.Device.pc to the Windows icon and mobIOS/mobAndroid to the phone icon. It maps padIOS/padAndroid to the pad icon. For wxapp it reuses the Windows icon and sets lbl_inviteMic's ForeColor to grey (147,147,147), and clicks still reach the callback. The core's device enum now uses Windows, iOSPhone, AndroidPhone, iOSPad, AndroidPad and Web. The old identifiers no longer resolve. I am renaming each case one-to-one and keeping the groupings and resources exactly as they are. I am also updating the comment so it says "Web" where it said wxapp.

CoreApi is now a namespace under FenvaTix.Core, and other files use a `using CoreApi = FenvaTix.Core.CoreApi;` alias for it. I am adding the same alias here so the existing `CoreApi.Device.X` spellings keep working. That avoids fully qualifying every case or pulling in the whole namespace, which could clash with other names. Other files need fixing too, for example the AppUserType renames and the JoinRoomResult parameter type, which is written out as FenvaTix.Core.CoreApi.JoinRoomResult instead of going through the alias. The switch has no default, so any new enum value leaves the icon unchanged. A test should check that each device value picks the right icon, and that only Web changes the link colour.